In the other menu, How to play → Team guide, pressing Next on the guide's first page should turn to its second page, titled "Team battles" (text 1827). That page's Close should end the guide and return to the list of guides without any exception. Multi-page guides are otherwise unreadable past their first page, so this paging needs to work and to stay covered by a test.

The How to play window is reached from the home screen. The path is the etc button on the grand menu, then the first entry of the menu list, then the tutorial button, then the thirteenth entry (index #12) of the tutorial list, which is the Team guide. Its window, howToWindowMc, has one button at windowSetMc/closeBtn. On a page that is not the last, that button should act as Next. Only on the last page should it close the window. The Team guide probably either closes after its first page or fails to find its next page. So the per-guide page data or the button's Next/Close handling in the player code still needs a look, and the fix belongs there rather than in the test. A single-page guide must keep closing at once. Whatever changes, that case has to stay intact.

The test should drive the real UI path through the player with the same tap-and-wait commands the other OtherMenuTests use. After the first tap on the button, it asserts that the tree contains the quoted title "Team battles". That proves the second page rendered with its proper title, not just that something stayed open. A second tap on the same button must make howToWindowMc leave the tree within 300 frames, which shows the last page closes instead of wrapping or paging further. The test ends with assertNoException so that any error while turning the page is caught. I will also update the class header comment to mention the new case.